The window that sends an updated technical sheet has no way to be opened for a given article. Its view model should be built from that article, with the list of update reasons already loaded before the window appears, so the user picks reasons immediately.

Today Send_MAJ_FTViewModel only has a parameterless constructor with an empty body. Nothing sets Article, creates Raison_MAJ_FT_Selected or Raisons_MAJ_FT, or loads the reasons, so a window opened on an article would show an empty list. The other window view models getting the same treatment (Choix_Contacts, Preparation_RDV, Import_CPV and so on) each gain a constructor that takes the opener's argument, initialises its collections, blocks on an async call with Task.Run(...).Wait(), then calls EndConstructor. I follow that pattern rather than loading lazily after display, so every window opens consistently and is ready to use.

I add a constructor taking an Article. It assigns it, creates an empty ObservableCollection for the selection and an empty List for the reasons, and runs GetCategoryAndroidList synchronously. The name of that method is unclear for reasons; I should check that it really fills Raisons_MAJ_FT. The collections start empty so a failed load leaves no nulls. A test should check that the reasons are populated and the selection is empty after construction.